The xFEC500010 invoice screen lists pending operations, but its grid only knows them by their raw operation fields. Columns such as the receiver ("Receptor") and the date ("Fecha") come up empty for a pending row. Also, once an operation is stamped, nothing confirms that it drops out of the pending list. I want the grid to show each pending operation's receiver and date, and a stamped operation to leave the list. The tests should guard both, because users pick the operations to stamp from this list.

The pending list on xFEC500010 comes from GetOperacionesPendientesTable. That function returns the operations table under its own names: NUM_DOC, FHA_ALTA, RazonSocial, TotalaPagar and so on. The screen patches on only Folio and Timbrado. The grid's columns read other names, so Receptor and Fecha probably show nothing for a pending row. xFEC500011 has the same problem: it adds IDCFDI and Estatus itself, and its columns read other names again.

Adding more columns in each screen would keep the mapping scattered and easy to drift apart. Instead I am moving the mapping into GetOperacionesPendientesTable. It adds expression columns for every grid name, including Receptor, Receptor.RazonSocial and Fecha, plus Timbrado defaulting to 0, and it skips any name the table already carries. The per-screen additions then have to go, or adding a name twice would fail. A Nothing table is returned as is. xFEC500011's cancel path also needs a DesGenerado column in the operation header, so that column goes into the DAO's list of header columns.

In xFEC500010Tests I will pin two things. First, for the PRE row found by Serie and Folio, the grid view's Receptor cell reads "Público en general" and its Fecha cell is today's date. I read through GridView.GetRowCellValue rather than the DataView so that what is checked is what the grid binds. Second, after "Vista previa" finishes stamping the TIM operation, re-reading GridFacturas' DataSource no longer contains that Serie/Folio pair. That should probably be the re-filtered table from CargarFacturaBles, though that is worth checking. The existing comprobante book check stays after it.